Tapping a coin while another finger is already held on the screen does not collect it. The touch handler aims its ray from the first touch, not from the finger that has just come down. Multi-touch play should collect the coin under the new finger, and a test should prove it.

In the input handler, each touch in the Began phase records its position. The ray for hit-testing, though, comes from Input.GetTouch(0).position, so it is always aimed at the first finger. When a finger rests on the sky and a second finger lands on a coin, the ray goes to the sky and the coin is missed. The fix is to cast the ray from t.position, the touch being handled, which is also where lp and fp come from. Re-indexing GetTouch with the loop's index would work as well, but t is already there.

The existing test uses p.TapObject("Coin", true), which is single-touch and cannot catch this bug. I'll replace it with a hand-built Input.touches frame: a Stationary touch at (640, 680) on the sky, plus a Began touch with fingerId 1 at the coin's screen point from p.ScreenPoint. Then I run one Engine.Frame(), clear the touches, and assert that goldCount is 1.